The Program class keeps its own hand-written loops for two audio routines: RMS volume of 16-bit PCM and conversion of Float32 samples to Int16. The same logic already exists in the shared audio format helper, so there are two copies of it. Those copies can drift apart, and a fix in one place won't reach the other. Program should use the single shared implementation, and the result must stay exactly the same.

Right now CalculateRMSVolume in Program walks the byte array as little-endian Int16 samples. It sums s*s in int before adding to a double and returns sqrt(sum/count)/32767, or 0 when there are no whole samples. ConvertFloat32ToInt16 divides length by 4, clips each float to ±1, multiplies by 32767 and writes shorts into a fresh buffer of samples*2 bytes. AudioFormatHelper already has CalcRmsVolume(pcm, byteCount) and Float32ToInt16(src, srcBytes, dst), and they compute the same things. I'll make Program's methods thin wrappers around them. I won't delete the methods and rewrite every caller, because the wrappers keep the call sites and the Japanese XML docs unchanged. CalculateRMSVolume becomes an expression body that passes pcm.Length. ConvertFloat32ToInt16 still allocates length/4*2 bytes itself, because the helper writes into a caller-supplied dst.

The useful comments from the local loops move onto the helper so they aren't lost: trailing bytes short of a float are dropped, -1.0 maps to -32767 and not -32768, and s*s fits in int. I need to confirm that the helper's empty-input case still returns 0, and that its clipping and truncation match the old code. Tests should pin down a few cases. A length that isn't a multiple of 4 should give floor(length/4) samples. Inputs of +1.0, -1.0 and values beyond ±1 should map to 32767 and -32767. A full-scale Int16 block should give RMS near 1.0, and an empty array should give 0.